The map scripts are full of compiler warnings and clutter: locals assigned but never read, such as unused `seq` tween handles and discarded `AsyncOperation` results, plus a stray double semicolon. I want these warnings gone without changing any behaviour, so real warnings stand out.

In MapFaceAnimation the two coroutines that blink an eye and wiggle the mouth each store their DOTween sequence in a local `seq`. Nothing ever reads it, so the compiler warns about an unused variable. The mouth line also ends with an empty `; ;` statement. The sequence starts playing as soon as it is built. Dropping the assignment and keeping the expression statement therefore leaves the animation exactly as it is. I could discard the value into `_` instead, but a plain call reads more simply, and DOTween does not need the handle kept.

The same cleanup belongs in the other map scripts. That means the unused `AsyncOperation async` from `LoadSceneAsync`, dead locals in Map and LevelLine, redundant `this.`, and the misspelled names `_animatorQue` and `curretChild`. No test can really observe this. What matters is that the project builds without these warnings and that the blink, the mouth punch and the scene loads behave as before.